Three things misbehave in the main scene. Typing a size with a decimal point, such as 2.5, is not read as two and a half, while 1,5 must still give 1.5. A shape whose data allows only the surface-area exercise does not produce a PDF whose first line asks for the surface area when random exercises are on. A label instantiated from a prefab with a translation id does not show the translated text, such as Kocka for cube in Slovenian. All three should just work.

The size field runs its text through removesuffix in sizeCheck, which strips every character except digits and commas. A dot is thrown away, so "2.5" becomes "25". The fix there is to keep dots and fold them into commas, then write the number back with the current culture's decimal separator. I check this in MainTests by typing 2.5 into Value and clicking Up, expecting x=3.5, then typing 1,5 and expecting x=1.5. Both spellings have to land on the same stored value.

For exercises, the test rewrites the streaming shapesData.json so the tent's list is only ["surface"]. It deletes old Shapes_*.pdf files, reloads Main, and generates with Random exercises toggled. Exactly one PDF must appear, and it must contain "1) Calculate the surface area.". The cause in the random-pick code still needs a look. Probably a one-item list or a missing "shape" entry trips it. pdfMaker should also close the writer in a finally, so a failure mid-document does not leave the file handle open.

For translations, the suspicion is that language resolves its text when it wakes. Setting id on a fresh component afterwards, or copying it through a prefab, may then never be applied. The helper Ui.Label should mirror a scene's saved fields: deactivate the object, add the component, set id, reactivate. The test builds a Player.Prefab with a TextMeshProUGUI child whose language id is "cube", instantiates it, and expects "Kocka". That pins the case where the id exists before Awake on a copied object.